The STB 1176.2 parameter and key interfaces expose members named with single letters (L, R, P, Q, A, G, H, Y, X). These names do not say what the values are. Rename them to descriptive names so that the key-transport, key-agreement and signing code is easier to read and maintain. The behaviour must stay the same.

The Elbezo key-transport routine reads its agreement parameters as parameters.L, parameters.P, parameters.R and parameters.G, and the recipient's value as publicKey.Y. It checks N against l, raises both y and g to the same r modulo p, and uses t as the bit length of r. These single-letter names follow the standard's notation, but they hide what each value means. The signing interface reuses L, R and P, so a reader has to know which interface they are looking at. The interfaces are renamed: L becomes PrimeBits, R becomes OrderBits, P becomes Modulus and G becomes Generator. On the key side, Y becomes PublicValue and X becomes PrivateValue.

In this file I only change the property accesses, and the local variables keep their names, so the arithmetic and the N > l check do not change. Every implementer and caller has to move with the rename. That includes the combined parameters class with its explicit interface members, the signature verifier, the decryptor side that reads PrivateValue, and the key classes. A test should confirm that an encrypt/decrypt round trip still produces matching keys.